The test helpers for playing the game are unreliable in two ways. Tapping a texture only waits for a new frame when the texture isn't drawn enough times yet. After a button press, the old screen can still be drawn in that frame, so the tap lands on a stale layout. Placing the bike behind the next vehicle always uses a fixed gap. Item tests need to set the distance themselves. The aim is steady tests for crashes, grenades and particle bombs.

Right now `Tap` calls `Do("wait 0")` only when `Engine.draws` has no more than `nth` entries for the texture. That covers a screen that hasn't appeared yet. It does not cover a screen a button has just left that is still partly drawn in the same frame. If the old frame happens to draw the same texture, I would tap a rectangle from the previous screen. Counting draws cannot tell old from new, so I will always step one frame with `wait 0` before reading `Engine.draws`. That costs one frame per tap, which the tests can afford. The doc comment needs to say the tap is in a fresh frame.

`BehindNextVehicle` puts the bike half the collider length plus 2 behind the vehicle. It reads the `BoxCollider` size to do that. The crash tests want a gap of 5 so the bike hits the vehicle quickly. The grenade test wants 21.8 and the particle bomb test wants 15, so the item reaches the vehicle. I will take the distance as a parameter, measured from the vehicle's middle, and drop the collider lookup. Every caller must now pass a value. The tests should pin that a crash ends the run within half a second, and that the items hit the chosen vehicle.